In Sequence1, after the player has placed the lever and saved, reloading that save treats the lever as broken again. The progress on the place-lever puzzle is lost on load. Loading from a save should respect whether the lever was already placed.

In PostLevelLoad, Sequence1 resets its progress flags on every load, reloads included. It stores the current chain positions and sets leverIsBroken to true unconditionally. Only the state is saved, not these flags. The place-lever interaction's circuit node is probably restored from the save, so a loaded game can have interactionPlaceLever.CircuitNode.IsOn true while leverIsBroken still claims the lever is broken. That is the mismatch.

I'd rather derive the flag from the interaction than save leverIsBroken as a new field, because the circuit node already holds that fact. The rule is: the lever is not broken only when isLoadingFromSave is true and the node is on. A fresh level load keeps it broken no matter what the node reports.

I still need to check that the node's state is restored before PostLevelLoad runs. The doc comment has to describe this exception. A test should load a save taken after the lever was placed and find leverIsBroken false. It should also load one taken before placement, and do a fresh load, and find the flag true in both.